When a logout broadcast arrives with both the display title and display text extras, the receiver should pass that message on with the logout event. Today the text is not set properly, so users may not see why they were logged out.

In the receiver, when the intent has both the EXTRA_DISPLAY_TITLE and EXTRA_DISPLAY_TEXT extras, the code sets DisplayMessage and Title directly on eventArgs. For the text, though, it first casts eventArgs to BuildStatusMessageEventArgs and sets Message on that. This handler raises UserLoggedOut, so eventArgs is probably a logout-specific args object rather than a build-status one. If so, the cast likely throws an InvalidCastException exactly when a message is meant to be shown, and the logout event is never raised. This looks like a copy from a build-status receiver.

The fix is to set Message directly on eventArgs, the same way Title and DisplayMessage are set. That relies on eventArgs's own type already having a Message property, which I still need to confirm. Retyping the variable as the build-status type would be wrong, because subscribers to UserLoggedOut expect the logout args. A test should send an intent with both extras and check that UserLoggedOut fires with Title, Message and DisplayMessage set. A second case with either extra missing should leave DisplayMessage unset.